The DTM5700FFBL method pages still import the old DPI.* namespaces and use log categories that the framework no longer provides. The project should build against the SOLRELIO framework namespaces, and its errors should be logged under a category that still exists, so the DTM compiles and keeps its logging.

This file imports DPI.Common, DPI.Core, DPI.Device, DPI.UI and DPI.Util next to SOLRELIO.Controls and SOLRELIO.Data. The framework now seems to live under SOLRELIO.*, so these usings probably no longer resolve. In LoadMatrixFileFlow's GetFlow callback, when the features are not enabled, the code logs with LogType.Error and then calls callback("CancelPage"). The sibling pages log with LogType.Error or LogType.ML, and they appear to be moving to LogType.Application. That suggests the old categories are gone from the enum rather than merely renamed here.

The fix is to switch each DPI.* using to its SOLRELIO.* equivalent and log under LogType.Application. The message text and the CancelPage fallback stay as they are. Adding aliases or shims for the old names would only keep dead identifiers around. The other files still need the same sweep, including Priorities.Medium, OperationMode.Cyclic and MethodPageButtonState.CanEnableFinish. A test should confirm that when features are disabled the page still logs and routes to CancelPage.